The all-goods profit report prices each invoice line at its raw Fe and always carries the line's warehouse. SodKala's invoice query prices the same line net of its line discount, and leaves out the warehouse unless end prices are kept per warehouse. So the two reports disagree on profit for the same sales. The report should price lines the way SodKala does.

Right now AllKalaSod selects KalaFactorSell.Fe as the unit price and always selects KalaFactorSell.IdAnbar. SodKala's invoice query works differently outside the batch and expiry modes. It takes Fe net of DarsadMon, spread over the counted quantity, and the count is JozCount for DK = 1 goods and KolCount otherwise. A line at a 100 percent discount keeps its own Fe, so it is not priced at zero. SodKala adds the warehouse only when EndFeWithAnbar is set. Profit from the two reports therefore drifts apart for any line that carries a discount below 100 percent.

I want to build the same expression here, aliased as Fe, so that the code below it keeps reading Fe unchanged. When ExpState = 1 or PartNumber = 1, the raw Fe stays. I rule out computing the net price in VB after the read, because the SQL then has to match SodKala's text exactly. The division has to guard against a zero count, so I use CASE with 1 in that case. IdAnbar is selected only under EndFeWithAnbar. The Define_Anbar join still stays, because AnbarName needs it. In the tests, the default mode should contain the discounted CASE expression and should not contain " ,KalaFactorSell.IdAnbar ,". The existing expectations for lines 101 and 102 should still hold.